Several public virtual methods in the navigation mover use single-letter parameter names. SetAvoidPriority takes "t", and ChangeVelocityGradually takes "f, t, h, s". Callers and anyone overriding these methods cannot tell what each argument means without working back from the body. The parameters should have descriptive names, and behaviour must stay exactly the same.

SetAvoidPriority(float t) casts its argument to int and assigns it to the agent's avoidancePriority when _navMeshAgent is set, so "priority" is the obvious name. ChangeVelocityGradually returns zero when both f and t are zero. When their dot product is negative, it rotates f toward zero with a negated h. Otherwise it calls Vector3.RotateTowards(f, t, h, s). Since h and s go into RotateTowards, they are the max radians and max magnitude deltas, so I'll name them current, target, maxRadiansDelta and maxMagnitudeDelta to match that API. That makes the negated-angle branch easier to read. Other classes with the same t/c/f/l pattern are getting similar renames, so I'll use the same naming style here.

This is a rename only, and the expressions keep their structure, including the zero check and the dot-product branch. In C# the parameter names of a virtual method are not part of its signature, so overrides still compile. Any named-argument calls would break, though, so I still need to search for callers and overrides. A test can check that the outputs are unchanged for opposite, aligned and zero vectors.